Callers of the building model have no easy way to ask whether a building is idle, meaning not being built, upgraded or removed. Each caller has to check the statuses itself. The storage speed factor should also follow the building's master data directly. This keeps behaviour right now that two ResourceType types exist (DataModel and Sisters) and their names clash in several files.

Right now the building exposes only Status. Anything that needs to know whether work is going on has to compare against UNDER_CONSTRUCTION, RAISING_LEVEL and REMOVING itself. I'll add a read-only bool for the "no work in progress" case. It reads Status once into a local, which calls Update a single time, and then compares. Any status other than those three counts as static. If new in-progress statuses appear later, this check needs updating. A test should cover each of the three statuses returning false, plus a completed status returning true.

The storage speed factor is currently based on GainType compared against DataModel.ResourceType.NONE. I'd rather read Master.gain_resource_type, which is nullable, and return 0 when it is null. Otherwise I pass its Value to BuildingUtil.GetStorageSpeedFactor. That ties the result to the master record and avoids leaning on a NONE sentinel while ResourceType is ambiguous between DataModel and Sisters. The related files get using-aliases so the right ResourceType and ResourceSet are picked. A test should pin that a building with no gain type yields 0.